UI sound effects are referenced through several different constant holders depending on which window was written when: the magical box window uses one set, the ten-draw result panel another, the hero fragment panel a third, and the guild lobby a fourth. This scatter makes it hard to find which sound a button plays and pulls in namespace imports that exist only to reach those constants. All UI audio calls should draw their sound IDs from one shared place, the redundant imports should go, and every button should keep playing exactly the sound it plays today.

In this component every click handler starts by calling Game.GetAudioManager().PlayUIAudio with an int cast of a UIAudioType member. onClickShop, onClickBag, onClickCombine and the four recruit handlers (OnClickNomalOne, OnClickNomalTen, OnClickRareOne, OnClickRareTen) play UAT_NORMAL_CLICK. The failure paths play UAT_ERROR_WARNNING: silver below 1 or below 10, and the branches that open the secondary confirmation or call HandleTwoSure. The imports of SanGuo.Common and SanGuo.Common.Base sit at the top of the file, and as far as I can tell they are there mainly to reach UIAudioType.

The problem is not in this file alone. The same project plays UI sounds through Audio, FunctionMusic, SoundConst and UIAudioType, each pulled in through its own namespace. I'm moving all of these onto one holder, AudioConst, so there is a single place to look up a sound ID. Here that means swapping UIAudioType for AudioConst at each call and dropping the two SanGuo.Common usings.

I'm keeping the member names exactly as they are, including the misspelled UAT_ERROR_WARNNING, and keeping the (int) cast. Renaming the members at the same time would touch every caller across the project for no behavioural gain. The cast is harmless whether the AudioConst members end up as enum values or plain ints. Other files call PlayUIAudio without a cast, for example with SOUND_PVPWin and SFX_UI_button_click, so the shared holder has to fit both styles. That needs checking wherever AudioConst is defined. An alternative would be a per-window alias or a using-static for UIAudioType. That would leave the four parallel sources in place, so it doesn't fix what's actually wrong.

The real risk is value drift. AudioConst.UAT_NORMAL_CLICK and AudioConst.UAT_ERROR_WARNNING must resolve to the same numbers UIAudioType gave, or the buttons will quietly play different clips. That has to be confirmed against the old definitions. I also need to make sure nothing else in this file still depends on SanGuo.Common or SanGuo.Common.Base before removing those imports. A compile will show this, but any extension methods from those namespaces would only show up as missing-member errors, so I'll read those carefully. The behaviour around the sounds does not change. The sendNews and IsBagFull guards still return before any warning sound, and the silver checks still send the Artifact00112 message or open the Artifact00113 confirmation as they do now.

Every other file that still names UIAudioType, Audio, FunctionMusic or SoundConst has to move in step. Among them are TeamPVERewardsWnd, MagicalBoxTenComp, UI_HeroFragmentData and NewGuildPreLobbyComponent, each of which also drops imports that only served the old holders. Once nothing refers to the old holders, they can probably be retired. I'll leave that until a project-wide search comes back empty.

To verify, the build must succeed with no leftover references. A check should then confirm that each AudioConst member used here equals the old UIAudioType value it replaces. In play: shop, bag and combine should sound the normal click. A free single or ten draw with too few silver tickets should sound the error warning and show the Artifact00112 notice. Running short on currency should sound the warning before the confirmation or HandleTwoSure appears, just as it does now.